When a mail reward names a rune that is missing from the game data, claiming it fails. The mail stays in the inbox, yet its currency (gems, gold and the rest) is already credited, so claiming again credits it again. A failed claim should give nothing and leave the mail in place. Separately, the debug state dump should not try to list player details when the player's inventory is missing.

In the mail reward handler, the code builds a Bill from the mail's Gems, Gold, Elixir, RuneDust and SummonerDust and passes it to ProcessBill as a grant. Only after that does it look up the rune entity. If runeData comes back null, it logs an error, sets commandArgs.Result to false and returns. The currency stays credited and the mail is not removed, so every retry pays out again. Moving the lookup ahead of the grant would be cleaner, but the grant and the lookup are tangled in the later flow. The smaller fix is to reverse the grant on the failure path: process the same rewardBill again with the add flag set to false, then return. I need to update the comment above the grant to match. A test should add a mail whose rune id does not exist, with some gems, consume it, and check two things: the gem count is unchanged and the mail is still present.

In the debug dump, the block guarded by Player and Player.Unlocks goes on to print rune, spell and deck listings, and those probably read from Player.Inventory. I'll add Inventory to the guard and to its comment so a player that is partly loaded doesn't throw.